In the Gojo technique visuals, particles for the constrained styles (Red, Slash, Impact, Swap) fly far past their intended radius, which makes larger effects sprawl across the screen. Their outward travel should stop at the per-style multiple of the effect radius, as intended.

For the constrained styles, `target` is computed as `radius` times a per-style factor (1.16 for Red, 1.45 for Slash, 0.82 for Impact, 1.1 for Swap). Then `distance` multiplies by `radius` again, via `radius * Mathf.Lerp(0.08f, target, phase) * amount`. So the endpoint scales with radius squared. The lower bound of the lerp, 0.08, is a plain fraction, which also makes the lerp mixed-unit. The fix is to make `target` a plain factor and leave `radius` applied once, in `distance`. I prefer that over dividing by radius later, because that would just undo a mistake it does not need to make.

The unconstrained path lerps between 0.12 and 1.05 and ignores `target`, so it stays the same. `phase` and `wave` do not depend on `target` and are untouched. A test should check that with `normalized` at 1 and `amount` at 1, a Slash particle sits at 1.45 times the radius for several radius values, not at a distance that grows with radius squared.